When results data is unloaded to a temporary file and the object is later disposed, the temp file stays on disk, so temporary files pile up over long sessions. Disposing the object should delete any data file it still holds.

Today the unload path creates a temp file with Path.GetTempFileName, writes the content through a BinaryWriter, and after the try/finally deletes the file only if `ok` is false. `ok` is declared without a value, and the delete sits after the finally, so it does not run if an exception escapes the try. A failed unload can therefore leave a stray file behind. I will start `ok` at false and do the conditional delete inside the finally, after the stream is closed, so every failed path cleans up. On success the file has to stay, because `_dataUnloaded` later tells FastWriteContent and the DataUnloaded setter to read it back.

The dispose path is the bigger gap. After DisconnectFromSubObjects it never touches `_dataFileName`. I will delete the file there when `_dataUnloaded` is set and then clear the flag so nothing tries to read it afterwards. Tests should check that an unloaded object removes its temp file on dispose, that a failed write leaves no file, and that disposing an object that was never unloaded does not throw.